The test-plan code that builds the throw cases and samples simulated flights is hard to read. The case lists and the sample list are all called `N`, and the loop variable over a table line's names is `g`. The sampler writes gravity as a bare `-9.81` instead of using the flight model's own value, so the two could drift apart. There is also a cast to double that does nothing. I want the code cleaned up so a reader can follow it and gravity has one source. Every case, label and sampled number must come out exactly as today.

Today `Cases`, `WindCases` and `LandingCases` each build a `List<TestCase>` in a local named `N` and return it. The sampling routine builds its `List<FlightSample>` in another local also named `N`. In `Cases`, the inner loop over the names that `ClassTable.ParseLine` returns for each table line uses `g`, and that name goes into both the label and the last argument to `Case`. None of these names says what the thing is. `N` in particular reads like a count, not a list. The comment above the loop says each line is parsed for its names, so the loop variable should be `shield`, the case lists `cases`, and the flight list `samples`.

The more useful fix is in the integration step. The acceleration is `FlightModel.AeroAccel(...)` plus a hand-written `new V3(0f, -9.81f, 0f)`. Everything else in that step already comes from `FlightModel`: `ClampTilt`, `RollRamp` and the aero term. So the gravity constant is the one value that is duplicated. If the model ever changes gravity, this sampler keeps using 9.81 and the comparison quietly drifts apart from the real flight. I plan to use `FlightModel.Gravity` and keep the minus sign at the call site, so the vector still points down. I still need to confirm that the constant exists, is a positive magnitude and equals 9.81f. If it were stored already negative, or held a different value, the samples would change, which is not the goal.

In the carry calculation, `(double)(hit.X * hit.X + hit.Z * hit.Z)` is computed in float and then widened. `Math.Sqrt` takes a double, so the implicit widening gives exactly the same value without the cast. I'm removing it only for readability.

I'm deliberately not restructuring the case builders, for example into collection initialisers or a data table. Renaming leaves the order of the `Add` calls, the labels and every argument as they are, so the case list is identical in content and order. A bigger rewrite would mean re-checking every positional argument. The comments stay too, since they describe behaviour that isn't changing: the three cases per shield name, the putt defaults from a fresh `DiscInputSettings`, and the only expected-Ground case outside the landing list.

The same cleanup probably belongs in the in-game runner and the console commands. The obstacle distance is written as `12f` in two places, the roll prediction hard-codes 80°, 6 s and 1 m/s, and the wear maths hard-codes 3. These should use the named values from the plan and the flight rules. One thing to check there is the `Math.Round((double)v, 3)` in `JsonNum`. With a float argument, overload resolution should still pick the double overload, because float to decimal is not an implicit conversion, but it's worth confirming. The list named `mine` and the piece named `flag` in the command file would read better as `floor` and `basketPiece`.

A test should pin down that the output is unchanged. `Cases()` should return the same count and the same labels in the same order, with the wind and landing cases still appended after the named cases. The flight sampler, given a fixed start and launch, should produce the same samples, times and positions as before, which holds only if `FlightModel.Gravity` is 9.81f. `SimCarry`, `SimLateral` and `SimTime` should also come out unchanged for a known trajectory.